Under Mono, the shared tools menu misbehaves when it is opened from the Tools button or by right-clicking a document tab. It does not show the sections that belong to that control, and closing it does not reset the button's focus. It may also fail outright when it closes. Windows behaves correctly. The menu should work the same on both platforms, so that Linux users get the right tool entries.

cms_tools is shared by several controls. Both cms_tools_Opening and cms_tools_Closed read the menu's SourceControl to decide which sections apply and whether to reset btn_tools. Windows sets SourceControl whenever code calls Show(control, …). Mono sets it only when a control opens its assigned ContextMenuStrip on a right click. btn_tools_Click and the tab_docVIew mouse handler both show the menu from code, so under Mono ctrl comes back null. Opening swallows that inside its try. Closed then dereferences ctrl.Name and throws. SourceControl is read-only, and splitting into one menu per control would duplicate a lot of logic. So I'll keep a form field with the control the menu is shown for. Each code path that calls cms_tools.Show assigns it just before showing, which means btn_tools_Click and the tab right-click both need that assignment.

A small helper returns the field, or SourceControl when the field is null. That keeps a genuine right-click opening working. Closed clears the field after reading it, so a stale value can't mislead a later opening that goes through SourceControl. A test on Mono should confirm three things. Clicking btn_tools shows the button's sections. Closing the menu resets the button's focus without an exception. Right-clicking a tab selects it and shows the tab-specific items. The same steps on Windows should behave as before.